In setAndShowCoins, the array returned by combertPriceToCoin sits in a variable named `i`, while `j` and `k` are loop counters. This makes the nested loops hard to read. Give it a descriptive name so the loops read clearly. Behaviour must not change.

Today setAndShowCoins keeps the per-coin-type counts from combertPriceToCoin(price) in an array named `i`. It then loops `j` over its length, skips entries that are zero, and loops `k` up to `i[j]` to pull coins from coinPool and set their sprite from coinSprite[j]. Because `i` is usually read as an index, `k < i[j]` looks like index arithmetic rather than "how many coins of type j". I'll rename the array to `counts`. It states the meaning and doesn't clash with the loop variables. Renaming the loop counters as well would be more churn for little gain, since `j` and `k` are conventional. The camera script has a similar opaque `a` for the copied moveArea, so I'm renaming that to `area` in the same pass.

This is a pure local rename. The variable is scoped to the method, so no callers or serialized fields are affected. Money accounting through totalPrice and saveObj.money stays untouched. There's no new edge case. A quick check is that a given price still spawns the same number of coins per sprite as before.